When the saved last-server id no longer matches any entry in the server list, the server selection window still shows the "last server" row and hands it missing data. That row should stay hidden in this case. The rest of the list must keep working, and no errors should be raised.

Right now, when lastServerID is not -1, the window makes the lastServerGrid object active. It then calls serverList.Find for the saved id and passes whatever comes back into lastServerGrid.SetServer by ref. If the id is no longer in the list, Find yields a default value (null, per the existing comment) and SetServer receives it. The row ends up visible with no real server behind it, and that probably also produces an error. A saved id that has gone stale, like 99 when the list no longer has it, is a realistic case.

I'll switch to FindIndex so the "not found" case is explicit rather than relying on a default value. SetServer only gets called when the index is 0 or more. Otherwise I hide the row with NGUITools.SetActiveSelf. The first activation stays keyed on lastServerID != -1, and this later call just overrides it.

A test should set _LastServerID to 99 and open the list. It should check that the list rows still show while LastServer is hidden. Entering a real server should then update _LastServerID to 1, and no errors should be reported.